The studio window tests each keep their own copies of the same helpers. These are the click-track project builder, the window opener, the polling wait, the close-and-wait step and the named-control lookup. The copies have already drifted apart, for example in how "ready" is judged before a test starts. I want one shared set that the file-and-library job tests use too, so every window test starts from the same ready state.

Today StudioFileAndLibraryJobsTests has private Until and Named helpers. Its save-as test builds a 120/128 BPM project by hand, writing click-track WAVs into studio.Folder, then shows a MainWindow. It waits only until timeline.CanEditPlannedOut!() is true. MainWindowTests and TimelineEditingTests carry near-identical copies. The editing tests also wait for every song's Waveform.SourceDurationSeconds before proceeding, because the waveforms arriving rebuilds the layout. The duplication is the cause of that drift. A test that starts before the waveforms land can race a layout rebuild.

I'm moving the helpers onto StudioWindowFixture, since every one of these test classes already holds a `studio` fixture. Songs becomes an instance method because it needs Folder. Open, Until, Close and Named become static and are pulled in with a using static import. The alternative of a shared base class would fight the existing IDisposable-plus-fixture shape. The shared Open adopts the stricter waveform-ready wait, so this test now starts a bit later but from a settled layout. Until keeps the optional tries parameter (default 500) that this file's copy had. The save-as test itself should behave as before: cancelling the picker writes nothing and shows no error, and Ctrl+S saves the named file. It now just gets its project from studio.Songs(120, 128) and its window from Open.